The Excel report builder no longer agrees with the shared `ControlDataPosition` names that the PDF report code now uses. It still checks positions called `Sum`, `Tag_Val_Min`, `Tag_Val_Max`, `Tag_Val_Avg`, `Tag_Val_Sum` and `Tag_Cnt`. Because of this the Excel side gets out of step with the PDF side or fails to build.

Excel reports should pick the same minimum, maximum, average, sum, count and summary-column cells as the PDF reports. The numeric rounding in labels should also work the same way whatever the value's source type, so the two report outputs show matching figures.

The Excel builder has three places where a label is rounded, and all three do it the same way. Each checks the text with `IsNumeric`. Then, when `ControlFormat` is positive, it calls `Math.Round` on `strLabelText` and passes `FormatNumber` the result. In the middle branch this happens only for formats 1 to 3. The aggregate block chooses Min, Max, Average, Sum or a non-null count by comparing `ControlDataPosition` to enum members. One earlier branch chooses between the "<type>_<ControlId>" column and the "Value" column using `ControlDataPosition.Sum` and `Tag_Name`.

The trouble is the names. This one file uses two names for the same idea: `Sum` in one place and `Tag_Val_Sum` in another. The PDF class is moving to `Min_Value`, `Max_Value`, `Avg_Value`, `Sum_Value` and `Count_Value`. It is also moving the logo, chart and row positions to their new names. The Excel file has to use that same vocabulary, or it points at members that do not exist. That breaks the build, or, if old aliases were kept, it risks a silent mismatch where the two outputs read a control's position differently.

I am renaming the references rather than adding aliases back into the enum. Aliases would keep both spellings alive and invite this same drift again. The Sum/Tag_Name column check changes to `Sum_Value` as well. That keeps "summary" controls reading their precomputed column in the same way that the aggregate block treats `Sum_Value` as a sum.

I am also fixing the rounding while I am in these lines. `Math.Round(strLabelText, ...)` hands a String to a method that has Double and Decimal overloads. Which overload runs then depends on implicit conversion and late binding rather than on anything written down. Wrapping the value in `CDbl` makes the Double path explicit. The existing `IsNumeric` guard is what makes `CDbl` safe to call here, because text that fails the guard never reaches it. Both `IsNumeric` and `CDbl` go through VB's conversion rules, so they should agree on what counts as a number. The comment's example must still hold: 3.14159 with `ControlFormat` 2 shows "3.14". The error paths do not change:
- An empty `strColName`, or Min/Max/Average over a column with only nulls, still logs and shows "Tag Val Error".
- Sum over that column still gives 0.
- Count still visits every row and counts only the non-null values.

Other code probably still refers to the old member names, perhaps in designers or other report paths. I need to search the solution for `Tag_Val_`, `Tag_Cnt` and the bare `ControlDataPosition.Sum`, `Min`, `Max`, `Avg` and `Cnt`, and update each of them. Saved report definitions store positions as numbers in `ControlDataPosition`, so the enum values behind the new names have to match the stored data. I still need to check that.

A test should build a small table with a numeric column that contains some nulls. For each of `Min_Value`, `Max_Value`, `Avg_Value`, `Sum_Value` and `Count_Value` it should assert the Excel label, and for the same data it should check that the PDF output matches. It should also check these cases:
- A control at `Sum_Value` or `Tag_Name` reads the "<type>_<ControlId>" column when that column exists.
- Rounding gives "3.14" for 3.14159 at format 2 in each of the three branches.
- Formats above 3 in the middle branch skip the rounding.